When a WhatsApp order send is scheduled during the 18h hour, a chosen time between 0h and 5h59 lands on today's date, which is already past. It should roll to the next day, matching the next-morning order that is loaded from 18h onward.

In EnviarPedidoWhatsApp the send time is built from DateTime.Now and the hour picked in DateTimerEnvio. When the current hour is above 18 and the picked hour falls in 0 to 5, the date is advanced one day. Any other combination keeps today's date. The comment says "after 19h", but the form probably already loads the next day's morning order from 18h. So between 18:00 and 18:59 a 0h–5h59 pick gets today's date, a moment that has already passed.

The fix is to make the comparison inclusive of 18, so hoje.Hour >= 18, and to update the comment to say why 18h is the boundary. I am not adding a separate time-of-day cutoff, because the rest of the branch is fine as is. A test should check that at 18:30 with 03:00 picked the result is tomorrow at 03:00, that at 17:59 it stays today, and that at 18:30 with 08:00 picked it stays today. The month and year rollover is already handled by AddDays.